The local action that reads the edit session file is named `fileDelete`, but it deletes nothing. It builds an `EditSessionReader` and reads the edit file. The misleading name makes the retry logic hard to follow and invites mistakes. Please give it a name that matches what it does, without changing behaviour.

When the edit file exists, the method builds a local `Action` called `fileDelete`. That action creates an `EditSessionReader` from the database, session, edit file path, GUIDs, ear side, images and session name, and calls `Read()`. It then passes the action to `TryRepeat` with `repeatMessage`. That callback shows the path, error and stack trace and returns true when the user answers Yes, so the read is tried again. Nothing in this block deletes a file, so the name probably comes from copying a retry pattern used for deleting files elsewhere.

I am renaming the action to `readEdit` and updating the single `TryRepeat` call that uses it. The lambda body, the `repeatMessage` callback and the `else if (File.Exists(filePath))` branch stay as they are. The variable is local, so no other callers are affected. Behaviour is identical, so no new test is needed. If there are existing tests of the retry-on-failure path, they should still pass unchanged.